BaseTriggerRegoleDetailUtils is defined as one closed generic class, so its behaviour cannot be extended or split across another source file. The class should be able to take additional members from another file without changing its generic signature, constraints or existing behaviour.

Right now BaseTriggerRegoleDetailUtils<T, J> is an abstract generic class implementing IBaseTriggerRegoleDetailUtils. T is constrained to MDB_DBClass and ITriggerRegoleDetail, and J to ITriggerRegoleDetailApiModel. Because it is not partial, any member that belongs with it has to go into this one file. I want to be able to put some of its members in a separate file. Marking the declaration partial does that and leaves everything else in this file as it is. A second wrapper or derived class would add another level to the hierarchy that callers would have to know about. This project is also clearing unused usings and renaming MDB types to EVTAFEN ones, and the new file probably belongs to that work.

The thing to watch is that every partial part of the class has to repeat exactly the same type parameters, and any part that states constraints must state the same ones, in the same namespace, TelneVia.Trigger.Detail. If a part doesn't match, the build fails. If a part is missing its partial modifier, the compiler reports a missing partial modifier. Whether the other file already exists, and what it defines, still needs a look. The private Classe property is visible from every part, so names must not clash. There is no runtime behaviour to test. A clean build, plus the existing derived trigger-detail classes still compiling and behaving as before, pins this down.